Two methods in this file use throwaway variable names that hide what they hold. The number-formatting routine splits its input into `str1`. `Db_recalcu3` uses `row1`, `row2`, `buy1`, `buy2` and `return3`, and `buy1` actually counts outgoing rows while `buy2` counts incoming ones. This makes the moving-average recalculation hard to follow and easy to break when someone edits it. The variables should get names that say what they hold, such as integer and fraction parts, incoming and outgoing row counts, cursor positions and the updated-row count. Formatted output, prices written and returned counts must stay exactly the same.

The formatting routine splits `_str` on '.' into `str1`. It then branches three ways. With one element, it pads zeros and may insert commas. When the fraction is longer than `digit`, it rounds up, rounds half away from zero or truncates, depending on `round`. When the fraction is shorter, it pads the fraction with zeros. Nothing about `str1` says it holds an integer part and a fractional part. Renaming it to `parts` makes `parts[0]` and `parts[1]` read naturally, so the regex comma insertion on `parts[0]` is clearly working on the whole-number portion.

`Db_recalcu3` is the harder one to read. It tallies rows by `atype`. Types "1", "7", "93" and "99" increment `buy2`, and every other type increments `buy1`. So `buy1` counts outgoing rows and `buy2` counts incoming rows. The names point the wrong way, which is exactly how someone ends up swapping the checks. The early exit reads "no incoming rows, and if also no outgoing rows, show the message and return 0". With `buy_rows` and `sell_rows` that condition reads the way the comment above it describes it.

`row1` is the cursor handed to and returned from `recalcu_process_nextbuy`. It advances through the incoming rows until `remain_unit` covers `sell_unit`, and the loop stops when it reaches `dt.Rows.Count - 1`. `row2` is the cursor for `recalcu_process_buy`, which marks which incoming rows an outgoing quantity consumes. I am naming them `next_buy_row` and `buy_row` after the helpers they feed. That ties each cursor to its helper without having to trace the calls. `return3` counts successful `update BuySell_products` statements and is the method's result, so `updated` fits it.

I am keeping this a pure rename. The code tempts more, for example changing the helpers' signatures, or restructuring the dangling `if/else` chains in the formatter, whose indentation in the no-commas branch is misleading. Reflowing those nested conditionals risks changing which `else` binds to which `if`, and the point here is that behavior stays identical. For the same reason I am leaving the existing comments, the `round == 3` to 1 mapping, and the string-built SQL exactly as they are.

The edge cases are about collisions and completeness. I need to confirm that `parts`, `updated`, `buy_row`, `next_buy_row`, `sell_rows` and `buy_rows` don't already exist as locals or fields in this class. A new local named like a field would silently shadow it, and I still need to check that. Every use must be renamed in the same pass, including the `while` loop's break condition, the truncation branch that takes a substring of `parts[1]`, and the final return. The parts of `Db_recalcu3` not covered here also need a check for any leftover reference to the old names. Because these are locals, callers elsewhere are unaffected.

A test should pin the formatter's outputs before and after. "1234" with 2 digits and commas should give "1,234.00". A truncation case with `round` 2 and a fraction longer than `digit` should drop the extra digits. Padding a short fraction should also be checked. For `Db_recalcu3`, a product with only outgoing rows, one with no rows, and a mixed sequence should produce the same stored `stock_price` and `remain_unit` values and the same returned update count as before.